The project-list loader keeps a separate running total of completion percentages and copies it into the header's total only after the loop, and the per-project item has a throwaway name. This is refactoring for readability: sum directly into the header total and give the item a descriptive name. What users see should stay the same.

Right now the parse loop adds each task's "Completion" value to a local `thisProgress`. After the loop that value is assigned to `compTotal`, which starts at 0 and is probably used later for the average shown in the header. The extra variable adds nothing: `compTotal` is already declared and zeroed before the loop. Nothing reads `thisProgress` except that final assignment. The local `temp` inside the loop is the `TaskItem` for one project, so I'll call it `project`.

I'll add `progress` straight into `compTotal` and drop both `thisProgress` and the post-loop copy. When `content` is null or empty, `compTotal` still ends at 0 as before. Parsing, the missing-key defaults and `tasks.Add` stay as they are. This is a pure rename and cleanup, so no other code should need changes. A test should check that `compTotal` equals the sum of the parsed completions for a sample payload, and that it is 0 for empty content.